Several of the signature-policy enums give some values two or more names (for example, AuthorOnly and Creator, Seal and SignatureMain, or the label type Pdf and Image). When such a value is printed, which name comes out is not defined and can differ between runtimes. The policy hash and the policy XML both print these values, so the same policy can hash or serialise differently. Each value should always print one fixed name. Stored policies and label templates that hold the other names must still load as the same values, and callers should keep getting the same behaviour.

Today the deletion-rule enum declares Creator, Free and Duty as aliases of AuthorOnly, All and Never. The label position, background, sheet and type enums have similar aliases: TopRight, LeftTop, BottomRight, Custom and Right for the two positions, and Solid, BackgroundImage and File for the two backgrounds. Judging by the stored-name handling I plan, the sign type and role enums probably do the same (SignatureMain for Seal, Signer for PS). In this class the code uses the aliases throughout. The main-slot check, the seal-versus-slot validation in CanSign and the key lookup when deleting a signature all compare against ESignType.SignatureMain. Label filtering uses ESignatureLabelType.Image and ESignatureLabelBackground.File, and the delete switch branches on Duty, Free and Creator.

The root cause is that enum ToString on a value with several names returns whichever name the runtime picks. Anything that prints the value gets an unstable string, and both the policy hash input and the XML serialiser print it. Comparisons are not affected, because the aliases share numeric values. That is why the code here works today and why the bug only appears in text.

One option is to keep the aliases and override how the values are written. That leaves every future ToString exposed, though, and the serialiser would still print enum attributes itself. I would rather remove the alias members from the enums so that each value has exactly one name. Reading of stored documents then moves into a small lookup that maps the old names to their values. The policy XML classes stop serialising the enum properties directly. Instead, string properties write the value's single name and read it through that lookup, falling back to Enum.Parse for the name itself. Because the aliases disappear, every use in this class has to switch to the surviving name: Seal instead of SignatureMain, Pdf instead of Image for the label type, Image instead of File for the background, and Never, All and AuthorOnly in the delete switch. These are value-for-value renames, so behaviour here does not change. The delete switch keeps the same four cases.

There are two edge cases. The first concerns names that collide across enums. "Image" is a background value in its own right but an old alias of Pdf for the label type, so the lookup must be keyed by enum type as well as by name, or a background of Image would be misread. The second is that several old position names (Custom, Right, BottomRight) all collapse to Buttom. Reading them is lossless in value, but writing always produces Buttom, so a stored policy that held an alias will come back out with the single name.

Other places need changing too. The tests that set ESignatureLabelType.Image or ESignType.SignatureMain must use the surviving names. Other projects that reference the removed members will stop compiling and need the same renames. The label-template readers and any other serialiser of these enums probably need the same name-based reading, and I still have to check that.

A test should load a sample policy whose attributes use old names (Duty, Signer, SignatureMain, BottomRight, label type Image) and assert that they read as Never, PS, Seal, Buttom and Pdf. It should also join a set of values into one string and compare it against the exact single names, so that ambiguous printing cannot return. Finally, it should write the policy back and check that role="PS", <SignType>Seal</SignType> and position="Buttom" appear.